After a transaction is committed or rolled back, the database connection it ran on is apparently left open rather than closed. The connection should be reliably closed once the transaction ends, so connections are not leaked and the pool does not run dry.

Today CommitTransaction calls CurrentTransaction.Commit(), clears RequiresTransaction, and only then passes CurrentTransaction.Connection to CloseDBConnection. RollbackTransaction follows the same order. With ADO.NET providers such as SqlTransaction, the Connection property probably returns null once the transaction has completed. So CloseDBConnection likely receives null, and the real connection stays open. The comment says the connection is read before CurrentTransaction is set to null, but it is read after Commit, which is the real problem. I still need to check how CloseDBConnection handles a null argument.

The fix is to save CurrentTransaction.Connection in a local variable before calling Commit or Rollback, then close that saved connection. I keep the rest of the order as it is. Closing before Commit is not an option, because RequiresTransaction must be false first, or the close step would skip the connection. If Commit itself throws, the connection still is not closed, and this fix leaves that path unchanged. A test should use a provider that clears Connection on completion. It should check that after both commit and rollback, the original connection ends up closed.